When an operator's connection ends without sending the stop command 'P', either by closing the connection cleanly or by dropping it abruptly, the robot keeps driving at its last speed. The robot should stop in both cases, and the server should stay ready so the next operator can connect and drive.

Today the per-client loop reads from the NetworkStream until Read returns 0, and it dispatches on command[0]. Only case 'P' calls motorController.Stop() and closes the client. If the operator closes the connection after 'A', Read returns 0 and the loop exits, but nothing stops the motors. If the connection is reset, Read probably throws an IOException that nothing catches around the loop. That exception could end the serve loop, so the next operator can't connect. I'm wrapping the read loop in a try, so that leaving the loop for any reason stops the motor, and a reset connection is handled instead of escaping. That handling has to fit with the existing socket-error path that ASocketErrorIsPrintedAndTheBoardStopped covers, and that still needs a look.

The test covers both cases in one run. One operator sends 'A' and closes normally, and the next output line must be "PIDMotorController: Stop". A second operator sends 'B' and sets LingerState to (true, 0) before closing, so the connection is reset and not shut down cleanly, and Stop must be expected again. A third operator then connects and sends 'C' to show that the server is still accepting clients.